Loading a corrupt font or shader file through the asset loaders crashes the whole program, because the error is thrown on a pool thread. A bad file should instead be reported as failed, as broken images and sounds already are, and the rest of the load should continue.

In the font loader, whenLoadStarts calls Font.load(path) directly. The shader loader does the same with new Shader(path). Neither has a guard, so an exception from a malformed file escapes on the pool thread and ends the process. It should end as LoadState.failed. The right place to catch it is each loader's whenLoadStarts, where the path and complete() are both at hand. I wrap only the constructing call, log the exception message, call complete(LoadState.failed) and return. That return matters for the shader, because s.Dispose() must not run on a shader that was never created. Success still completes with LoadState.success.

The existing group-load test already has a corrupt png and wav and expects 2 failures. I am adding a sgt_broken.ttf holding "not a font" and a sgt_broken.sfx holding "not a shader". With those, the failed count should be 4, while loaded and processed stay at 1. The test shows the process survives and the callbacks still reach done within the timeout.